Several simulation settings in this form do not behave as users expect. After switching the minimum-move unit from percent back to dollars, the request can still be treated as percent. Turning off a profit-target or stop-loss filter can leave that filter in effect on the next run. Loading saved defaults turns the stop and target filters on whenever a filter is picked in the dropdown, even if its "use" box is unchecked. Toggling Buy/Sell can also leave the buttons drawing with fonts that are no longer valid. Each run should reflect exactly what the form shows.

The request object `_request` is filled from the form, but several of its fields are only ever set one way. `SuccessTypePercent` is set to true in the percent branch, and the dollar branch only sets `SuccessMinMove` to 0.01. So if the same request is reused, which seems likely, a previous percent choice sticks. The filter flags probably work the same way: `UseTargetFilter` and `UseStopFilter` are set inside the `chkProfitTarget` branch and its stop counterpart, and nothing clears them when those boxes are unchecked. The fix is to reset both filter flags to false before those checks, and to set `SuccessTypePercent` to false in the dollar branch. The filter branches then only ever turn things on. I will also make the comment say plainly that only the percent branch sets the flag to true.

When defaults are read from `_default`, `_useStopFilter` and `_useTargetFilter` become true as soon as the combo box has a `SelectedValue`. That ignores `checkBoxUseStopFilter` and `checkBoxUseTargetFilter`. Having a selected filter is not the same as choosing to use it. The flags should take each checkbox's `Checked` state, and the selected filter item should still be copied as it is now, so re-enabling it later keeps the user's choice.

In the Buy/Sell toggle, a new `Font` is built for each button, assigned to its `Font` property, and then disposed right away. The buttons are left holding disposed fonts, which can draw wrongly or throw on the next paint. I will stop disposing fonts the buttons are still using.

Tests should check that dollar mode after percent mode gives `SuccessTypePercent` false, and that unchecking either filter clears the matching flag. They should also check that defaults with a filter selected but its box unchecked leave the flag false, and that toggling Buy/Sell several times leaves both buttons with usable fonts.